Several EVGuiMsg message files start with the same seven alias directives, each mapping a short name to a type under EVGuiMsg.ValueTypes, such as YesNo and DayInWeek. Inside namespace EVGuiMsg these aliases are probably redundant noise. They should go, with the build and the message behaviour left exactly as they are today.

This file begins with seven alias directives: YesNo, DayForMonth, DayInWeek, WeekOfMonth, MonthOfQuarter, MonthOfYear and IndexJobType, each pointing at EVGuiMsg.ValueTypes. The same block appears in several sibling message files. The declarations sit inside namespace EVGuiMsg, and I think that lets the code reach ValueTypes.X without an alias. I still need to check how the body actually names these types. It is probably qualified, or possibly not used at all. Alongside this I am shortening EVGuiMsg.CommonMsg.UserPassword to CommonMsg.UserPassword elsewhere, which relies on the same namespace lookup.

I am removing the directives rather than keeping them and tidying the call sites. Keeping them would leave an alias that can silently clash with a same-named type inside EVGuiMsg. The catch is that any bare use of YesNo or the other names in this file would then either fail to compile or bind to something else, so I have to look through the body first. The check that matters is that everything still builds and that XML and proto round-trips come out unchanged.